The S0RobotTranslator forwards robot events to the server through AdapterSvrMgr.Instance.SendS1Proto, passing bare integer protocol IDs such as 10052, 10053, 10078 and 10081. Nothing at the call site says which message a number stands for. A wrong or stale number would go unnoticed, and keeping these IDs in step with the S1 protocol definitions is left to memory. The other translator files have the same problem. Every send should name its protocol by the same symbolic definition the rest of the codebase uses for that message, so the ID visibly matches the message type being sent.

Right now the weapon-fire, hit, environment-device-description and Energy2019 state handlers each build the matching S1BattleProto2022 message. They then send it with a hard-coded ID: 10052 for RobotWeaponFire, 10053 for RobotHited, 10078 for EnvDevicesDescripeReq and 10081 for Energy2019StateReport. The pairing between number and message type exists only in my head and in whatever table defines the S1 protocol. If that table is renumbered, these calls keep sending stale IDs with no compile error.

S1ProtoDef already has, or needs, named constants like ID_S1BattleProto2022RobotWeaponFire. I'll use those at every call site. Each name follows the message class it goes with, so a mismatch between body and ID becomes obvious on review. I'm not adding an overload that works out the ID from the body type. That would touch the SendS1Proto signature and every caller. The receiving side in S0ClientTranslator compares pch.protoID against the same constants, so one constant table on both sides is the consistent choice. The names aren't fully uniform: some use an underscore, as in ID_S1BattleProto2022_IOCtrSetLightsRgbType2Ack. Some call sites use a 2022 constant while the message class is named 2023, such as ExchangeProSetArmRunSpeedAck. I'll match whatever S1ProtoDef actually declares rather than tidy that here.

The main risk is a typo or a wrong pairing. Each constant's value must equal the literal it replaces, or the server gets a different ID than before. I need to check every substitution against S1ProtoDef and confirm it is a compile-time constant of the type SendS1Proto expects. The same replacement applies across the other partial files of S0RobotTranslator and the client translator's dispatch chain, so I'll sweep the rest of the project for remaining numeric IDs passed to SendS1Proto or compared with protoID.

A test should check that each S1ProtoDef constant used here equals its former literal. It should also send each message through the translator and assert that the ID handed to SendS1Proto is unchanged. That way the refactor is shown to change readability only, not wire behaviour.